In the room-combine service, the local dictionary that collects each wall's config status is misspelled "wwallConfig" in two methods: the one that reads wall status and config, and ClearAllWallConfig. The typo makes the code harder to read and search, and it looks like a mistake to anyone maintaining it. The local should be spelled correctly in both places. The JSON that callers receive must not change at all: the output key stays "wwallConfig" exactly as it is today, because clients already parse that key.

Today both methods build a Dictionary<int, string> named wwallConfig. They loop i from 1 to roomCombine.MaxWalls inclusive and fill it with GetWallConfigStatus(i). The first method also fills a wallStatus dictionary. ClearAllWallConfig first calls SetWallConfig(i, string.Empty) for each wall. Both methods then return the dictionary inside an anonymous object, and they use the same identifier as the property name. Because the local and the property share a name, a C# anonymous-object initializer could use the shorthand form. It is written out explicitly as wwallConfig = wwallConfig, and that explicit form matters for this rename.

The tempting fix is to rename the identifier everywhere, including the anonymous-object member. That would change the serialized key from "wwallConfig" to "wallConfig". The comment in the first method describes the payload as an array with a "walls" entry and a "wwallConfig" entry, and clients probably depend on that shape. So I rename only the local variable to wallConfig, in its declaration, in its Add call inside the loop, and on the right-hand side of the initializer. The property name stays wwallConfig. I must not collapse the initializer to the shorthand new { wallConfig }, because the key would silently change.

Nothing else in these methods changes. The MaxWalls ≤ 0 case still produces empty dictionaries. The partial-failure behaviour of ClearAllWallConfig still returns only the error. The catch blocks are untouched. Since the variable is local, no other code needs updating, though a quick search for other "wwallConfig" locals elsewhere in the project is worthwhile. A test should serialize the result of both methods and assert that the key is still "wwallConfig" with the expected wall entries. That pins the wire format so a later cleanup cannot rename it by accident.